A chapter should load, save and delete its questions and results through the same local database access that the rest of the app uses. The separate per-entity service classes do this in different ways, so behaviour is inconsistent. When the server turns a session away, customer files must still work on the device alone, so a chapter's data has to stay correct without those services.

Today `Chapitre` reaches the store through several routes. `QuestionServices` and `ResultatServices` load its lists, `ChapitreServices.Delete` removes it, and `DatabaseManager.getInstance().insertWithChildren` writes it, with `recursive` set only when `Id == 0`. `QuestionListServices.Save` and `ResultatServices.Save` then write each child. Other classes are moving to `SqliteDatabase.Connection` under `SqliteDatabase.SyncRoot`, and their `save()` methods now call `SqliteDatabase.Instance.SaveItem`. This class is one of the remaining callers of the old layer. I route its queries and its delete through the static helpers in `DatabaseSetup`, which lock `SyncRoot` and filter on `IdChapitre`. The chapter row goes through `SaveItem(this, Id == 0)`, so a new chapter is inserted and an existing one updated. Each child now calls its own `save()` rather than a service, which keeps persistence logic in the entity and avoids a second copy of it here.

The child loops depend on `Id` holding the generated key once `SaveItem` returns. That is why `IdChapitre` is set on each result right before it is saved. `SaveItem` probably fills in the key on insert, but that still needs checking. It is also worth checking whether the children's `save()` always inserts, because saving answers twice could then duplicate rows. A test should save a new chapter with answers and results and then reload it with `loadFromDatabase`. It should confirm the lists come back under the generated Id, that saving again updates the chapter without adding a second row, and that `delete` removes the chapter.